In a comma-decimal culture such as German, the flow rate the control panel shows on loading uses a period as its decimal separator. Applying that value unchanged does not send the same flow back to the instrument. The displayed flow should round-trip correctly whatever the user's regional settings are.

When the pane loads, it fetches the flow rate as a TADoubleSet. It writes the value into Link_FlowRate_E using CultureInfo.InvariantCulture, and it compares against the box's text in the same culture. Under de-DE, 50.5 therefore appears as "50.5". The apply path, reached through button1, probably parses the box text with the current culture. In that culture the period is a group separator, so the value is misread and the user gets a different flow without editing anything. The better fix is to format with CultureInfo.CurrentCulture in both the comparison and the assignment, so the text matches what the user types and what the parser expects. Switching the parser to invariant would instead force German users to type periods.

I still need to check that the apply handler really parses with the current culture. Plain integers like "75" behave the same in both cultures, so the existing test never caught this. A new test should set the current thread's culture to de-DE, put 50.5 on the instrument, and run OnLoad. It should then click button1 and assert that 50.5 comes back, and restore the original culture in a finally block.